The test database reset only clears the parts, transfers and scan-log tables. The kit screens now need tests too, so Reset must also empty the kit data. Otherwise those tests start on whatever rows an earlier test left behind, and their results depend on test order.

Reset builds one batch from a fixed list of table names. It runs a DELETE for each one, inserts the user jsmith at location 1, appends the test's own rows, and logs in. The kit tests seed LOCS, STATUS and KIT_ITEMS through the Rows argument. They also count rows in KIT_COUNTS after an inventory scan, and that count only makes sense if the table starts empty. None of these four tables is in the list today. Each new test's inserts would therefore pile onto rows from a previous test, and probably collide on duplicate keys.

The simplest fix is to append LOCS, STATUS, KIT_ITEMS and KIT_COUNTS to the existing array. I don't need a separate reset path for kits, so every collection gets a clean slate the same way. If there are foreign keys between these tables, the delete order needs a look; the list puts KIT_ITEMS and KIT_COUNTS after LOCS and STATUS. The inventory test's count check relies on KIT_COUNTS starting empty.